The PQDIF event import no longer builds against the current event model. Both the severity calculation and the event constructor now expect one more argument than the PQDIF reader passes, so the reader fails to compile where it computes severity and where it creates each event. The same applies to the second event it rebuilds for percent-based events. The reader needs to work with the updated event model again, and imported events should come out as they do today. Nothing in a PQDIF file feeds the new input, so it should stay neutral.

The PQDIF reader calls PQEvent.CalculateSevirity with a duration and the RMS magnitude, inside a try/catch. It also builds a PQEvent in two places. The first builds it from start and end times, duration, type, severity, current and voltage numbers, both RMS magnitudes, feeder, voltage and current ids, and the phase set. The second rebuilds the event for percent events with no nominal voltage, with a NaN current magnitude. Both PQEvent signatures have gained a trailing parameter, so these three calls no longer match.

The PQDIF data this reader works with probably has nothing to put in the new parameters, so I want the most neutral value each type allows. That is null for the extra severity argument and string.Empty for the extra constructor argument. I choose an empty string over null for the constructor so that code reading that field probably never has to check for null. The other route would be overloads on PQEvent that keep the old signatures. The event model is shared and its callers elsewhere are being updated to the new shape, so adding overloads just for this reader would split the API. Whether null makes CalculateSevirity fall back to its earlier behaviour still needs a look in PQEvent. If it throws instead, the surrounding catch would hide it and quietly change the severities.

Both construction sites have to change in the same way. Otherwise the rebuilt percent event would differ from the normal one in that field. A test should import a PQDIF file with events and check that each event's severity, magnitudes, ids and phase are the same as before. It should also check that a percent event with no nominal voltage still gets a NaN current magnitude, and that the new string field is empty on every imported event.